When a read's forward barcode is empty or matches no sample, the barcode check leaves the reverse barcode as null. This can break later code that uses the value. An unmatched read should yield an empty reverse barcode instead, so nothing is reported for it.

Right now the method builds a default Sample as bc. It loops over sampleList and replaces bc when a sample matches fbarcode, then assigns barcode from bc.revBarcode. If fbarcode is empty or matches nothing, bc stays the default instance, and its revBarcode is null. The out value barcode is then null. Callers that compare, concatenate or take the length of it probably either throw or treat null differently from "no barcode". I want an unmatched read to report no reverse barcode in a predictable way.

The smallest fix is to coalesce at the assignment, so barcode gets an empty string when revBarcode is null. I could give Sample a default of "" instead. That would change every default-constructed Sample, though, and other code might depend on that null. Coalescing at this spot also covers a matched sample whose revBarcode happens to be null. I'll update the comment above to match. A test should pin down that an empty fbarcode and an unknown fbarcode both give "", and that a matching sample still returns its own revBarcode.